The local login row keeps the user's password exactly as typed whenever a login or token refresh saves it. We want it kept only in a derived, non-reversible form, while the change-password screen can still tell whether the old password entered is correct.

Every place that builds the login row sets `password` straight from the text box or the passed-in value, such as `pwd_txt.Text` or `p_pwd`. The change-password page then checks `old_pwd.Text.Trim() == sql.password`. I add one static helper on `App` so every writer and the checker share one format. It draws a random 16-byte salt, runs PBKDF2 with SHA-256 for 100000 iterations into 32 bytes, and returns "salt:hash" in Base64. When given a stored value, it reuses that value's salt, so the checker can hash the typed password and compare the whole string. Keeping the salt inside the same field means the login table needs no new column. A plain unsalted hash would be simpler, but it would give equal outputs for equal passwords.

Each login path changes to store the hashed form. The change-password comparison changes to recompute against `sql.password`. Rows saved before this still hold the typed password. Splitting on ':' and Base64-decoding those rows probably fails, so that case still needs a look. So does the path that stores the new password after a successful change. Tests should pin three things: two calls without a stored value give different strings, hashing with a stored value reproduces it exactly, and a different password does not match.